Typing text that is not a number into the ribbon's numeric text field throws an exception instead of being ignored. Invalid input should leave the bound value unchanged, so a typing slip never breaks the ribbon control or disturbs the user's setting.

When parsing fails, ConvertFromText catches the FormatException and returns (double)System.Windows.Data.Binding.DoNothing. DoNothing is a sentinel object, not a boxed double, so that cast itself throws an InvalidCastException. The very path meant to ignore bad input is what crashes. ConvertBack passes the text straight to ConvertFromText, so the exception escapes into the binding.

ConvertFromText returns a double, so it cannot carry DoNothing. I will have it return double.NaN on a FormatException. ConvertBack will then map NaN to Binding.DoNothing, and the binding leaves the source as it was. Changing ConvertFromText to return object would also work, but it would push boxing onto every caller. One edge case: if the parsing accepts the literal text "NaN", that input will also be ignored, which is probably fine. Any other callers of ConvertFromText still need a look, because they will now receive NaN. A test should feed unparseable text to ConvertBack and expect DoNothing with no exception, and should check that valid text still converts normally.